On the login screen, pressing Enter in a text field while a sign-in request is still pending starts a second request to the manager, because only the buttons are disabled. On the desktop selection screen, the desktop that gets requested (and the name used for the window title) can differ from the one the user picked, because the selection is read later, on the worker thread. Accented input through dead keys reached with Shift or Alt also needs coverage. The wanted outcome is one request per sign-in, the chosen desktop being the one connected to, and dead keys combining as expected.

Today RequestDesktopList disables the buttons, but Enter in the user and password fields still calls it directly. A second Enter during a slow request therefore opens another connection. The username and password are also read on the worker thread after the request starts. RequestDesktopData has the same shape: the worker thread reads getSelectedDesktopId and getSelectedDesktopName, so the request and the title follow whatever the list shows at that moment. The fix in the screens is to return early when the relevant button is disabled, and to read the fields and the selection on the UI thread before starting the thread. I prefer this to adding a separate "pending" flag because the button's enabled state already tracks a pending request. Keeping one source of truth avoids the two drifting apart.

The login test needs to prove that only one request goes out. I point the manager parameters at a TcpListener that accepts but never answers, so the request stays pending. I press Return twice with short pauses in between, wait until a connection is pending, accept it, and assert that no second one is queued. Then I wait up to 20 seconds for the third widget, the login button, to be enabled again, which means the failed request has been cleaned up. After that I restore the real manager port so the rest of the test runs unchanged.

For dead keys I reuse the Hold helper from the viewer tests, which has to become internal for that. Hold keeps the modifier and key down until activeDiacriticalMark on the screen's widgets layer shows the expected mark, because the program polls input once a frame. I cover Shift+bracketleft with a, Shift+apostrophe with o, and Alt+semicolon with a. The test then pins the exact resulting text, including the plain characters the keys also produce, so any change in how modifiers interact with dead keys shows up. The widgets layer change also guards against a null or disabled focused widget when a mark does not combine. The exit-screen test covers that case, where no field has focus.

For the desktop selection, I start the client with "-v" "3" so the log is verbose. After choosing "Accounting (no printing)" and reaching the main screen, I assert that the log never mentions "acct-spice". That is probably the id of a neighbouring desktop. The log is opened with FileShare.ReadWrite because the client still holds it open.